There is no test that checks whether a dependent child is counted for the April GST credit quarter. A child born in 2014 is about 9 on 1 April 2023 and should qualify as under 19. Without a test, a regression in the age check for this quarter could go unnoticed.

The tests in this class use a `Calculate` helper. It takes a page, a script and field names, then field-and-value pairs, and returns a result that can be read with `GetBoolValue`. The neighbouring tests call `Amount` for money results. I want a boolean check on the dependant page's `DependantGST_April` field. It should be computed with the tax year fields `YAR1` and `YAR` set to 2023 and a date of birth in `Dependant.DepDOB1`. The date is encoded as 2014.100, which I read as day 100 of 2014.

Putting the child well under 19 makes the expected result plainly true. It avoids tying the test to any boundary rule I haven't checked. A comment on the test spells out the encoded date so readers don't have to decode it. Only this test case is needed. Boundary ages near 19 might deserve their own tests later.